Two behaviours are wrong. First, when AI diagnostics keep reporting the same error scan after scan, the result's Timestamp moves forward each time. Operators lose the moment the failure actually began, which is the main thing that timestamp is for. The analysis text should still refresh with the latest message, but the initial-failure time should stay put until the status really changes. Second, in the shipped log file parser configuration screen, the generated certificate's validity field should appear while automatic certificate management is switched on. Today its show condition appears inverted. Both need regression tests.

In ChannelWriterExtensions.WriteDataToTheChannelAsync, only an OK result during a persistent error is suppressed. Any other result overwrites Analysis, Timestamp, LastScanTimestamp and LastScanResult with the same `now`. So an Error followed by another Error stamps Timestamp with the second scan's time, and the "first failure" moment is lost. I want Timestamp to move only when the status changes. I'll compute an isSameFailure flag: a persistent error whose stored StatusCode equals the incoming statusCode. In that case Analysis and the last-scan fields still update, but Timestamp is left alone. I could leave Timestamp and Analysis untouched for a repeated failure, as the OK path does, but that would freeze Analysis on the stale message, and the refreshed text is useful. An Error turning into a Warning, or the reverse, is a status change and should still move Timestamp. The comment that says Timestamp and LastScanTimestamp end up equal needs narrowing to "a full update that changes the status".

The test builds an AIDiagnosticsResult already in Error with a fixed UTC Timestamp and writes a second Error through an unbounded Channel<MonitorUnionType>. It asserts that Timestamp is unchanged and that Analysis now holds the new message. This probably depends on an Error status counting as a persistent error for this call, which I should confirm against how isPersistentError is derived.

For the settings screen, AttributeShowRequiredOnCheckbox's bool? showOn overload currently passes `showOn == false` as the inversion flag. The certificate validity field probably ends up with a negated NgShow, so it shows while AutoGenerateCertificate is unchecked. I'll make that overload read showOn as the inversion flag directly (`showOn == true`) and document that. Other callers of this overload also flip, so each one needs checking to be sure it still behaves as intended.

In the shipped-settings test, I'll split out the Data element so I can read both Settings and Schema. Then I'll assert that the schema contains the certificatevaliditydays entry with NgShow bound plainly to $data.SecretManagement.AutoGenerateCertificate. That pins down the non-inverted condition.